The layout "Remove element" command is always disabled, and its handler does nothing. Users who select fixtures in the 3D view cannot delete them from the layout ribbon. Deletion should work there exactly as it does from the 3D view: the fixtures go together with their wires and any universes no longer in use, as one undoable step. The debug menu entries for creating a DMX universe or a DALI line also do nothing, and they should create those buses.

Right now `LayoutRemoveElementCmdCanExecute` hard-codes `e.CanExecute = false`, and `LayoutRemoveElementCmdExecuted` only marks the event handled. The command is therefore a dead stub. The 3D view already has a delete path in `Sympholight.Wave3D.CommandBehavior.DeleteFixturesFrom3DControl`. That path handles wires, frees unused universes and records a single undo step through the command manager. I'll call it with `_commandManager`, `_selectionManager`, `WaveCanvasConfiguration` and a copy of `_selectionManager.Control3DSelectionIndices`. I won't write a second deletion routine here that could drift from the 3D behaviour. I pass `.ToList()` because deletion probably changes the selection while the deletion runs, and the routine shouldn't enumerate a live collection. Enablement becomes `Control3DSelectionIndices.Count > 0`, and Executed checks the same condition again, so an empty selection does nothing.

The two debug handlers, `DebugCreateDmxUniverse` and `DebugCreateDaliLine`, have empty bodies. Each should record a `CreateBusCommand` on `_frontend.Backend.Models.SystemModel`. One uses the `DmxBus` type and the other the `DaliLineBus` type, both with `A.RibbonTabSwitcher.FocusSetup` and `Guid.Empty`. Going through `RecordCommand` makes the creation undoable like everything else. Tests should cover three things. First, the command is disabled with no 3D selection and enabled with one. Second, executing it removes the selected fixtures, their wires and orphaned universes, and a single undo restores all of them. Third, each debug action adds exactly one bus of the right type, and undo removes it.